The object-creation routine in the BACnet engine holds its create-object service request in a local called `test`, as if it were leftover scratch code. The single-property description read in the object-loading code has the same problem with `rpMulti1`, which suggests a multi-property read when it is a single ReadProperty. These names make the code harder to review and invite mistakes when someone later edits how objects are created or described. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same initial values, instance numbering and result handling.

In the creation loop, a `CBACnetServiceCreateObject` named `test` is declared before the loop and then replaced with a fresh instance on every pass that is not skipped. A name is skipped if it already exists among the server device's objects or if it repeats a name already created successfully within this call. On each pass the instance gets its initial values: object name, low and high limit of 0 for analog values, description, and units. `Execute` is then called with the server device instance, the object type and the per-type instance number from `_InternalInstancesPerType`. When the result is 0, the name is recorded in `newCreatedObjects` against its source ID. Nothing here is broken. The trouble is that `test` reads like debugging residue, so a reader can wonder whether the object is real or a probe. The same goes for `rpMulti1` in the description read. That is a plain `CBACnetServiceReadProperty` for `PROP_DESCRIPTION`, not part of the `rpmServiceMulti` request built just above it.

My plan is a straight rename. `test` becomes `createService`, and `rpMulti1` becomes `descriptionReadService`, which helps most there because it sits next to the real multi-read objects. I could also drop the pre-loop allocation and declare the variable inside the loop, since the first instance is always overwritten before it is used. I am leaving that alone so that this stays a pure naming change with no shift in when objects are constructed. Restructuring can go in a separate change if anyone wants it.

Every use has to change with the declaration: the reassignment inside the loop, the adds for name, limits, description and units, and the `Execute` call. In the other file that means the `Execute` call, the empty-text check and the `string.Format` that builds "<device description>.<object description>" through `FixForUtf8`. If any occurrence is missed, the build breaks rather than behaving differently, so the compiler catches it. Other files also change, and I still need to check whether any of them refer to these locals. They are method-local, so probably none do.

Tests need no new logic. The existing checks should stay valid: names already on the device or repeating one already created in this call are skipped, and instance numbers per type start at 0 and go up by one for each attempted create, including failed ones. Successful creates should still land in the returned mapping. On the read side, a successful non-empty description should still produce the prefixed form, and an empty or failed read should still fall through to the name-based description.